A CQLinq query whose element column mixes kinds, such as a namespace, then a type, then that type's methods, does not come out right in the results grid. A namespace in that column, including in a cell that holds a list, fails with a null reference. A type or namespace listed before its children is not used as their parent row. The children get a separate parent node instead. Such queries should show the element itself as the parent row of the elements listed after it, both in the records and inside a cell's sub-list.

The grid adapter reads a CodeType cell the same way as a Member cell: it casts the value with `as IMember` and then reads `m.ParentType`. For a type that works, but a namespace or project is not an `IMember`. The cast gives null, and the next access throws, as the existing comment admits. There is a second gap. When a type or namespace element builds its own row under its namespace or project, that row id is never stored in `m_parentIds`. A later method of that type, or a type in that namespace, therefore cannot find it and ends up under a separately created parent node rather than under the element row the user listed.

I could special-case namespaces inside the Member branch. But `PopulateRowParentsForCodeElement` already dispatches on the element's kind for the main record column, so the CodeType case should just call it with the value cast to `ICodeElement`. That way a cell holding a member, type, namespace or project gets placed by its kind. Then, in both places where a type row is attached under its namespace and a namespace row under its project, I record `m_parentIds[t]` or `m_parentIds[n] = row.Id`. Children processed afterwards then attach to that row. This only helps when the parent comes before its children. If the order is reversed, children still get the normal generated parents, which seems acceptable.

The test needs a query over the "metrics" namespace, the `Counter` type and `Counter`'s methods, with a second column listing the type followed by its child methods. It should check the record rows' first values in order: metrics, metrics, Counter, Counter(), add(int), get(). It should also check that the Counter row's sub-result for the list column shows that same sequence. The query-names assertion needs "Elements" appended.